On Mono, the last used database connection is not recognised when the saved connections are read back from the registry. Mono lists registry subkey names in lower case, so the stored last-used name never matches exactly and no last-used connection comes back. Registry key names are case-insensitive, and the match should treat them that way. Separately, the logic that reads a query's first column as a list of strings should be shared, not copied into each caller.

In the registry read, each subkey name is compared to LastUsedRegistryName with plain Equals, which is case-sensitive. Windows returns subkey names with their original case, so this works there. Mono lists them in lower case, so the comparison fails and LastUsedConnection stays unset even though the key exists. Registry key names are case-insensitive anyway, so the fix is to compare with StringComparison.OrdinalIgnoreCase. I'll keep matching on the subkey name rather than on Name, so a subkey whose name differs from GetRegistryName(Name) can still match. Ordinal is right here because these are key names, not text shown to users.

ExecuteReaderAsStringList builds its own command, sets CommandText and CommandTimeout, and reads Rdr[0].ToString() into a list. A new Helper class is adding extension methods on IDbConnection, and its ExecuteList<T> does the same job: it reads the first column of every row before returning. So the method can just call Conn.ExecuteList<string>(Query, Timeout) inside the using block that already owns the connection. The caller passes Timeout explicitly, so its default of 0 (no limit) is kept and the helper's default of 30 does not apply. Callers still expect DBNull to become an empty string, so I need to check that ExecuteList does that for strings. A test should check that the last-used connection is found when the stored subkey name differs only in case, and that a NULL row comes back as an empty string.